Each test run of the player should begin with a fresh network client and end with a clean logout, the way a new process would. Today the client carries over between runs in one test process. The server then reports some players as "disconnected" where a real quit ends in "logged out". That makes quit behaviour hard to assert consistently.

At present the tests share one client across player runs in the same test process. The runs start a new player, clear the connection key and resume the executor, but they keep the client from the previous run. Some tests therefore wait for the server to say "'yossi' disconnected" or "'noam' disconnected" after a quit. A separate test, The_player_ending_logs_the_user_out, checks on its own that quitting leads to "'yossi' logged out". My reading is that Sfs_Cleaner disposes of the last run's client, so reusing that client leaves the next run in a state a real process never sees.

I plan to give each run a client of its own, as a new process gets. Before it starts, the run will reset the engine loop, dispose of the comm, create a new client and turn off debug. The player-session tests that call Start directly need the same reset. With that in place, every quit should produce "logged out". The existing waits then switch from "disconnected" to "logged out", and that covers what the standalone logout test checked. I'm dropping it as a duplicate.